The protected tween field in PopupBase that tracks an in-progress hide is misspelled "hidding". Subclasses such as PopupWithButtons have to type the typo to check for a pending hide. The field should be spelled correctly so the popup code reads cleanly for anyone extending it.

PopupBase keeps the tween returned by transform.xDOHide(0.25f) in a protected field named hidding. Hide assigns it, and the OnComplete callback sets it back to null before invoking onHid. So a null field means no hide is pending. The only fault is the spelling. Because the field is protected, the misspelling leaks into subclasses. PopupWithButtons reads it in its tap-outside handler, and in Ok mode it only calls Hide when no hide is running.

I'm renaming the field to hiding rather than adding a public property or an IsHiding accessor. The field already does its job, and a rename keeps the exact semantics. Every reference has to move together: the declaration, both assignments in Hide, and the check in PopupWithButtons. Other subclasses probably touch it as well, so I need to search the project for remaining uses of hidding. The compiler will flag any I miss. No behaviour changes, so the useful check is that a tap outside during an active hide still doesn't report the result twice.